The ASN.1 runtime types spell out their universal tags with bare numbers, for example 36 for RELATIVE-OID-IRI and (0, 0, …) for class and form. These are easy to mistype and hard to check against the standard. I want every tag written with named class, form and tag-number values, so it reads as what it means while encoding stays exactly the same.

Asn1RELATIVE_OID_IRI passes the literal 36 in four places: to both base constructors, as the third argument of _TAG alongside two zeros for class and form, and as the return value of GetTagNumber. Its doc comment already warns that these must stay equal, and nothing enforces that. I plan to replace each one with the RELATIVE_OID_IRI tag-number name, and the two zeros with Asn1Tag.UNIV and Asn1Tag.PRIM. Asn1UTF8String and Asn1UTCTime already pass names like UTF8String and UTCTime to Asn1Tag, so this follows a style the code already uses. It makes the four sites share one source instead of repeating a number.

The values have to be identical, or encoded output changes. I still need to confirm that RELATIVE_OID_IRI resolves to 36 from inside this class, probably through Asn1Type, and that UNIV and PRIM are both 0. The same cleanup goes through the other types (PrintableString, TimeOfDay, Boolean, BitString, Integer, Real and others), and a -9999 indefinite-length check becomes Asn1Tag.INDEFINITE. A test should pin _TAG and GetTagNumber to universal class, primitive form, number 36, and check that round-trip encoding is unchanged.